When a level is won while the player is zoomed out, the win camera move behaves badly. It should come down smoothly over the win's rotation time to its proper place above the cubes and stop there, neither snapping nor overshooting.

The win camera move probably reads the player's current camera height as its start or end point, which breaks when the player has zoomed out. The target to settle on is the level's camera place, which CameraUtility.getCameraObjectPosition gives for the level bounds, here from 0,0,0 to 2,1,1. The move should interpolate from the zoomed height to that place over the rotating time and then stop. It should not jump straight there, and it should not keep easing past it. I still need to check how the win sequence drives the camera, and what else reads the zoomed position, before I change it.

The test pins down the behaviour. It pinches out with "pinch 900 100" before the winning taps and records the zoomed height and the place height. One second into the win, the camera's y must lie between the place plus 0.01 and the zoomed height minus 0.01, which proves it is moving. After the remaining four seconds, the existing WIN state check and the button checks must still hold.